GUIWindowCampfire has leftover clutter. Two locals hold the return value of nguiWindowManager.Open and are never read, and the closing code keeps a one-use temporary for the tile entity's world position. Clean these up so the code reads clearly, without changing behaviour.

When the campfire window opens, it calls nguiWindowManager.Open with either EnumNGUIWindow.Campfire or EnumNGUIWindow.CampfireEditor, depending on gameManager.IsEditMode(). Each branch stores the returned Transform in a local (campfireWindow or campfireEditorWindow) that nothing else in the block uses. These are dead assignments that probably draw unused-variable warnings. I'll call Open for its side effect and drop the locals. I won't keep one shared variable instead, because no code needs the Transform.

On close, `vec` holds tileEntity.ToWorldPos() only to pass it straight into TEUnlockServer. I'll inline that call. The arguments are now evaluated in a different order (GetClrIdx, then ToWorldPos, then entityId, where ToWorldPos used to run first), and the unlock still runs after the grids are unbound and the windows are closed, before CloseBag, as the comment says. Nothing outside this file depends on these locals. Existing open and close behaviour, including the server unlock, should behave exactly as before, so no new test is needed.